The size reported by `HwStatus.ObjectSize` comes from loading a throwaway 100-byte buffer, not from the object's real contents. `HwStatusDataFactory.Create` also accepts input too short to hold the four-byte type id. ObjectSize should reflect the actual serialized size, and too-short input should return null.

Right now `ObjectSize` calls `LoadBytes(new byte[100])` and returns how many bytes it consumes. That depends on the field reader parsing zeros correctly. It also assumes the real layout fits in 100 bytes. Worse, `LoadBytes` probably overwrites the object's own fields with those zeros just to answer a size question. The serialized form is what the size means, so I'll return `ConvertToDiskValue().Length`. That has no side effects and stays correct if fields grow. It does allocate on every call, which seems acceptable for a property like this.

In `Create`, apart from a start index and count running past the input, only `count == 0` is rejected. Counts of 1 to 3 still pass, even though the type id needs four bytes to read. I'll change the guard to `count < sizeof(int)` and update the comment. Tests should check that counts 0 to 3 return null, that a count of 4 is not turned away by this guard, and that `ObjectSize` equals the serialized length and leaves the field values unchanged.